When the recording-markers list in the measurement settings dialog is rebuilt, the grid writes a selection back while its rows are being replaced. That selection is followed as if the user had picked a row. After a refresh, no row should stay chosen and nothing should move.

Today UpdateList assigns a new ObservableCollection built from ViewMeasurement.RecordingMarkers to RecordingMarkers.Items, then raises OnPropertyChanged(string.Empty). Replacing the items makes the bound grid push a selection back into RecordingMarkers. The SelectedItemChanged subscription, RecordingMarkersSelectedItemChanged, reacts to that as though it were a user choice. I want the rebuild to be inert. I will detach the handler before the swap, call UnselectItem so no stale row remains chosen, raise the property change, and only then reattach.

I reattach only when base.IsActive is true. That probably matches where the handler is normally attached for the active page, and it avoids double subscription or stray listening on an inactive page. I still need to check that activation and deactivation elsewhere add and remove the same handler, so the counts stay balanced. A test should refresh the list with a row selected. It should then assert that no item is selected and that the selection handler's effects did not fire.